The noise map display no longer builds because its calls into the shared heatmap and color helpers use parameter names those helpers do not accept. Noise-level meshes and their recoloring have to compile and render again with the dB range and gradient unchanged.

NoiseMapConduit makes two named-argument calls into Normero.Core.Geometry. The first builds the mesh from dbLevels with colors, min, max and snap. The second recolors through MeshBuilder.ComputeColors with gradientColors, min and max. Those names no longer match what the core helpers expect. The sun study adapter is being aligned the same way, with palette, minVal, maxVal, useFaceColoring and validMask on the heatmap builder. So I keep the argument values exactly as they are and only rename them. The builder call becomes palette, minVal, maxVal and useFaceColoring. The recolor call becomes colors, fixedMin and fixedMax. I keep the named form rather than switching to positional arguments, because several arguments are adjacent doubles and a wrong order would still compile.

Behaviour should stay the same. The palette still falls back to null when there are fewer than 2 gradient colors. Face coloring stays off, mapping the old snap: false. MinDb and MaxDb still set the range, and newMesh is still replaced by an empty Mesh when null. I still need to check the helper signatures to confirm that snap really meant face coloring and that fixedMin and fixedMax clamp the range the way min and max did. A test should check that the vertex colors from both paths match for a known dbLevels array, including the fallback when the gradient has fewer than 2 colors.